The sequence editor can silently destroy saved sequences. If the database can't be read when the form opens, nothing is reported, the grid shows only part of the sequence, and pressing Ok writes that partial list over the stored one. If saving fails halfway, the old rows are already gone and only some new ones exist. Moving a row whose duration couldn't be computed crashes, and double-clicking a cell can act twice. Load errors should be reported and must not lead to overwriting. A failed save should keep the stored sequence intact. Row moves and double-clicks should behave normally.

When the form loads, it opens an OleDbConnection, reads the sequence rows into dataGridSequenza, calls UpdateLen and closes, all inside a try whose catch(Exception) is empty. The comment above it admits this: any failure leaves the grid with whatever rows were read before the error. The user then sees a plausible but partial sequence. Ok still works, and saving replaces the stored sequence with the grid contents, so one read error turns into lost data.

For the load path, I want the failure to be visible and saving to be impossible. I'll catch the exception as ex, show ex.Message with RM.GetString("errore") as the caption, and set cmdOk.Enabled to false. I could clear the grid instead, but Ok would still save an empty sequence over the real one. Disabling Ok keeps whatever did load on screen for inspection while making it impossible to overwrite the stored rows. I'll update the comment to say this.

The save path runs one command, probably the delete of the existing rows for this sequenza, and then one INSERT per non-empty grid row, all with no transaction. If any insert throws, the delete has already taken effect. I'll start a transaction on the connection before the first ExecuteNonQuery, assign it to c.Transaction, and commit after the loop. In the catch I'll roll back, close the connection, show the message and return, so the code after the loop never runs and the form stays open for a retry. The per-row logic stays as it is: the "(" prefix mapping to "<P>", indice taken from the row position, and the four positional parameters in column-list order. It only moves inside the try. The user-list save in the other dialog gets the same treatment, so both full-replace saves behave alike.

The move-up and move-down handlers swap each column between two rows through a string temporary. Column 4 holds the duration text that UpdateLen writes. UpdateLen swallows exceptions per row, so that cell can stay null when a clip can't be read, and then Value.ToString() throws. Using Value?.ToString() for column 4 lets a null swap as null. In UpdateLen, the object b that supplies TotalTime is never disposed, which probably keeps the audio file open. I'll dispose it right after the duration string is written.

The designer wires dataGridSequenza_CellContentDoubleClick to both CellContentDoubleClick and CellDoubleClick. A double-click on a cell's content raises both events, so the handler runs twice. CellDoubleClick covers the whole cell, content included, so I'll drop the CellContentDoubleClick subscription and keep CellDoubleClick.

Tests should check several cases. A read failure during load shows the error and leaves Ok disabled. An insert that fails partway through a save leaves the stored rows for that sequence exactly as they were, and the form stays open. A successful save still writes indice from 1 in on-screen order and still stores pause rows as "<P>". Moving a row whose duration cell is null no longer throws, and the null moves with the row. A double-click on cell content runs the handler only once.